When the attacker detector reconstructs a projectile's vertical height at a given time, it uses the distance noise tolerance as the downward acceleration. The result is wrong heights and faulty hit-plausibility checks. The vertical motion should use gravitational acceleration so predicted trajectories match the game physics.

The height estimate z_now is built in two phases, split at t_up. While the elapsed time dhp - atkResult.src.gametime is at most t_up, it adds the rise from kinematics: (v_z² − (v_z − a·t)²) / (2a). After t_up it adds z_vtime and subtracts a·(t − t_up)²/2, then takes the absolute value. In both phases "a" is DISTANCE_NORMAL_NOISE. That reads like a tolerance used for distance comparisons, not an acceleration, so I believe it is a wrong constant picked by mistake. Switching every use to GRAVITATIONAL_ACCELERATION is the whole fix. Renaming alone would not help, because the tolerance is probably still used for distance comparisons elsewhere.

GRAVITATIONAL_ACCELERATION needs to exist with the same value and units the game applies to projectiles. If it does not, I define it. t_up and z_vtime are computed earlier and probably also depend on acceleration, so I should check that they use the same constant. Otherwise the apex time and the descent phase will not line up. A test should fire with a known v_z and check z_now at one time before the apex and one after it against the closed-form height under gravity.